The report enum members are named inconsistently. Some are lower-case, like ReportTextStyle.none, IconPosition.left and Alignment.center. Some are single letters, like RepOrientation.R and C. Others have names that hide their meaning, like ColourScales.MiddleYellow and ShapeIconType.sirTriangle. This makes the Excel and HTML export code hard to read, and the same value is easy to misread. The members should follow normal PascalCase and say what they mean. Every place in the exporters that uses them has to keep behaving exactly as it does today.

In this Excel helper, the enum members are compared in a few places. AddMessage writes plain decoded text when textInfo.Style equals ReportTextStyle.none. Otherwise it calls ModifyTextWithIconPos with a flag that is true when IconPosition is left. The hyperlink builder uses the same IconPosition.left check to rebuild the link text. The image placement code calls PlaceImageInMiddle when the advise message's IconPosition is left. The member names used here are lower-case, which does not match normal C# style. The shared enums are getting PascalCase, meaningful names, so these members become None and Left. That means each comparison has to move to the new name.

I am renaming the members, not adding aliases or keeping both spellings. Keeping both would leave two names for one value and keep the confusion alive. The conditions themselves stay exactly as they are; only the member referenced changes. ReportTextStyle.excel_hyperlink is still snake_case and I am leaving it as it is here. Whether it should be renamed too still needs a look. The other exporters need the same treatment: Alignment.Center and the lower-case center/left become Centre and Left. RepOrientation.R and C become Horizontal and Vertical. The ColourScales cases take names that describe their colours, such as GreenYellowRed. ShapeIconType.sirTriangle becomes Line.

One thing I have to check is whether these enums come from XML serialization. If they do, renaming a member probably changes the text that gets read or written, unless the XML name is pinned with an attribute. I need to confirm this so existing report XML still loads. A test should load a sample report and check that the output stays the same. It should cover plain-style text, icon-left text and hyperlinks, centre alignment in headers and footers, both rep orientations, and each colour scale.